GoodsReceiptsItemDetailDto and PicklistItemDetailDto each declare the same long block of line properties: ObjType, DocEntry, quantities, warehouse and bin fields, measure units, draft positions, GS1Relevance and more. Any new or changed shared field has to be edited twice and can drift. Both should get these common line fields from one place, with no change to the fields either exposes.

Today both DTOs derive from ItemDetailShortDto and repeat the same properties with the same defaults. BinAbs, DraftPosNumber and BinPosNumber start at -1 in both. Only the declaration order differs slightly. After that, the goods receipt type adds its Transactions, BatchNumbers and SerialNumbers lists. The picklist type adds Ordinal, PackageNum, PicklistEntry and ItemImageUrl. I want a shared base, OrderItemDetailDto, that derives from ItemDetailShortDto and holds the common set. Both DTOs then inherit from it and keep only their own members. I prefer inheritance over composition here because composition would add a nested object, which probably changes the serialized shape and every consumer that reads these fields flat.

The -1 defaults must carry over exactly, and no property may be dropped or renamed. Member order within the type changes, which matters only if something depends on reflection order. That still needs a look. A test should check that both DTOs serialize to the same property names and default values as before.